This relief-item schedule entity still uses English property names such as ReliefItemCode, DeductibleExemptSales, LineNumber and Total. The related schedule entities, including the detail rows for the same exemption figures, are moving to the short pinyin field codes the tax forms use (JMXZDM, KCHMSXSE, ZJ and so on). The result is an uneven model: anything that matches fields by name has to handle this class as a special case, and it may not line up with the form's field codes. This entity should expose the same codes as its siblings, and its change notifications should keep working.

Every member of this entity is a string field with a public property whose setter stores the value and then calls RaisePropertyChanged with the property name written as a literal. The names are English descriptions: ReliefItemCode, ReliefItemName, DeductibleExemptSales, LineNumber, ExemptAmount, ExemptSalesInputTax, ExemptSalesDeductionAmount, VatExemptItemSales and Total. Two comments carry meaning. One says line numbers are strings, so "02" and "2" are different values and sort apart. The other says Total is stored, not computed.

The schedule entities around this one are being moved to the pinyin abbreviations that match the declaration form's field codes. The exemption detail entity goes from DeductibleExemptSales, ExemptAmount and Total to KCHMSXSE, MSE, ZJ and the rest. The A100000 entity becomes HC, JE, LB, XM and ZJ. This class holds the same exemption amounts as that detail entity. If it keeps the English names, it is the one holdout. Whatever maps properties to form fields by name, whether serialization, bindings or copying between entities, probably either skips it or needs a special case. So the codes here must match the sibling detail class exactly for the shared amounts: KCHMSXSE, MSE, MSXSEDYDJXSE, MSXSEKCXMBQSJKCJE, MZZZSXMXSE and ZJ. The rows specific to this class become JMXZDM for the relief item code, JMXZMC for its name and LC for the line number.

I considered keeping the English properties and adding name-mapping attributes or a translation layer. That would leave this class as the only one with a different scheme. It would also leave two names for every field to keep in step. The sibling classes are plainly renamed outright, so I do the same. The types stay string and the setter pattern stays as it is, so this is a pure rename with no change in behaviour.

The risk is in the notification strings. Each RaisePropertyChanged literal must change together with its property. If the property is renamed but the string keeps the old name, the build still succeeds, but bound views stop refreshing. I rename the backing field, the property and the literal as one unit. I also update the comment on the total setter so it refers to ZJ. The line-number comment stays, because LC is still a string and the same "02" versus "2" distinction holds. It is unclear why this class uses LC for the line number while others use HC. I follow the code this schedule is meant to carry and do not harmonise it with HC.

Anything that referenced the old names needs a look. That includes XAML or grid bindings that name ReliefItemCode or Total as paths. It also includes sorting or lookup by LineNumber, code that copies amounts between this entity and the detail rows, and any mapping, SQL or XML that names these columns. Binding paths are strings, so the compiler will not catch them. I need to search the project for each old name, including inside string literals.

A test should set each property through reflection on a fresh instance. It should check that PropertyChanged fires exactly once, with an event name equal to the property's own name. That catches any literal left stale. A round trip through whatever serializer handles these entities should confirm that the new codes appear and come back intact. The test should also check that the shared amount properties have the same names here as on the exemption detail entity. Finally, it should assert that LC keeps "02" and "2" as distinct values.